The sale point tests build frmSalesPoint directly, calling new frmSalesPoint() for Booking and new frmSalesPoint((frmMain)null) for Manual Booking. They also set the login and express-centre session values by hand in the constructor. A real clerk never opens the form that way. They pick Booking or Manual Booking from the main window's menu, and frmMain does the wiring. So the tests can pass even when those menu items are broken or pass the wrong arguments. I want the tests to reach the sale point through the main window's Booking and Manual Booking items, so the real entry path is covered.

Right now the helper Run takes an already-built frmSalesPoint. It hooks the form's Shown event and uses BeginInvoke to focus txt_cnno and call the drive action. It then turns off CausesValidation on the child controls and sets DialogResult to Cancel, and it calls ShowDialog itself. A 100 ms closer timer closes every other visible form, answers frmDialogueBox with Yes, and collects the private string fields of each message form as text. The test constructor also sets the d_city, express-centre and user values on comFunction. Because the form is constructed by hand, frmMain's menu handlers are never run.

I want Run to take the name of frmMain's menu handler instead: BookingToolStripMenuItem_Click or manualBookingToolStripMenuItem_Click. It should get a main form from SyncTests.Main() and invoke that private handler by reflection with a null sender and EventArgs.Empty. I am assuming SyncTests.Main() builds frmMain much as the app does after login, and that this fills in most of the comFunction session values. That still needs a check. If it holds, the block of session assignments in the constructor can go. A few values probably still need forcing for the rate lookup to price a Karachi origin: d_City_code "KH", d_Province and zone "S", Origin_city_id "1", and U_Name "clerk". I will set those in Run after Main() returns, since Main() may overwrite them.

The test no longer holds the frmSalesPoint instance, so it cannot subscribe to Shown beforehand. I'll add a second timer, every 300 ms, that looks in Application.OpenForms for a visible frmSalesPoint. Once it finds one, it stops itself and runs the same sequence as before: focus, DoEvents, drive, disable validation, Cancel. I assume the menu handler shows the form modally, so the invoke blocks while the modal loop pumps both timers. If the handler uses Show() instead, the invoke would return at once and the test would run nothing. I need to confirm the handler is modal. The sale point is still captured in a local so it can be disposed afterwards, with a null-conditional dispose in case it never appeared. main is disposed too.

The closer must now skip the sale point by type rather than by reference. sp is null until the driver finds it, so a reference check would close the sale point on the first tick. I'll use !(f is frmSalesPoint). frmMain itself is probably never shown here, so the Visible filter keeps it out. If the menu handler shows it or something else, the closer would catch that too, and the message list would gain stray entries. The assertions only use Contains, so that is tolerable.

Each of the four tests switches to a handler name. The Booking save-and-print test and the short-address test use BookingToolStripMenuItem_Click. The manual title test and the short/online-number test use manualBookingToolStripMenuItem_Click. The class summary should say the forms are reached through frmMain's items.

What the tests should pin down stays the same: the price and the next CN on a real save, the printed slip file, the manual title, and the rejection texts. Two examples are "Minimum Consignee Address Required 25 length" and the status staying CB. Now those results also prove that the menu items construct the form in the right mode. If the Manual Booking item stops passing frmMain, the title assertion fails. If the handler's name changes, reflection returns null and the test fails loudly instead of quietly.